Clicking one of our custom radio buttons runs its command, but the button never becomes checked. It should check on click like a normal radio button, while still ignoring repeated clicks for the configured Delay so the command is not fired twice.

Right now `OnPointerPressed` is an `async void` override that never calls the base method. It executes `PointerPressedCommand` and then, when `Delay != 0`, runs the lock, which per the class summary keeps the control disabled for Delay milliseconds. Two things break checking. Skipping `base.OnPointerPressed` means the button probably never enters its pressed state. Disabling it during the press means it never gets the release, and a `RadioButton` checks itself on that release.

My fix keeps the command firing on press, now with the base call in front so normal press handling happens. The delay lock moves into an `OnPointerReleased` override. It calls `base.OnPointerReleased` first, so the button has already checked itself before it disables. I'm not disabling on press and re-enabling before release, because the timing would be fragile. I'll also update the summary to say the lock starts at the release. When `Delay` is 0 there is still no lock. A release that ends outside the button probably still starts the lock; that needs a look. A test should pin down three things: after a press and release, `IsChecked` is true; the command has run once; and a second click within Delay does not run it again.